The Excel cell reference data source has no way to be built against a running Excel application. It needs to be created for a given application and spreadsheet client. It then keeps the cell references of every open workbook on that workbook's very hidden location map sheet, and it needs to know the list separator used by that Excel instance.

The class already declares constants such as CurrentIdPropertyName, WildCard and SingleQuote. It also exposes the CellReferencesChanged event and GetLocationInfoCollection(bookName, sheetInfo). But nothing sets up the state those members rely on: the spreadsheet application client, the helper for the hidden location map sheet, a way to suppress recalculation, and the Excel list separator. I want a constructor that takes the Excel Application and an ISpreadsheetApplicationClient. It rejects a null client with ArgumentNullException and builds a HiddenSheetHelper bound to WorkbookClient.OfficeConnectLocationMapSheetName. It also creates a fresh Suppression and reads the separator through application.GetListSeparator(). The separator depends on locale, so I read it from the application rather than hardcoding a comma.

A null application is not checked explicitly. It would probably fail inside the HiddenSheetHelper or GetListSeparator calls, which deserves a look. The fields these assignments use have to exist with matching types, and whoever creates this data source has to pass both arguments. A test should pin the ArgumentNullException for a null client and check that the separator comes from the application.